The DBKE (DSAB) and DBKU (DSEU) termination records of a BEA certificate share most of their fields: end dates, fixed-term data, dismissal details, severance, and several counts. Today each record type has its own full copy of accessors for these fields. So the code that builds a certificate fills them twice, once per branch, with identical calls. Any fix to a shared field has to be made in two places and can drift apart. I want the shared termination fields handled once, both for the record types and for the code that fills them. The records' own fields and their XML output should stay exactly as they are.

BeaDbke and BeaDbku both derive directly from ReportRecord, and each defines its own getter/setter pairs over GetDate, GetText, GetInt and GetDecimal. Many of these are duplicated between the two classes. The dates are Avend, Bvend, Avbfursp, Avuwfwzbeg, Avkueam and Bvegenb. The text fields are Avbfr, Avuwfwz, Avkuebetr, Avkueschukl, Avkueal, Avenlz, Abf, Bvegen and Avenuag. The ints are Avkuedu, Kfze, Kfbz, Avenlzg, Kf and Betzu, and the decimal is Abfhoe. Because the two types have no common abstraction above ReportRecord, the certificate builder has two branches, keyed on type == "DSAB", that make the same dozen calls on a BeaDbke or a BeaDbku.

My plan is an abstract intermediate class, BeaBeendigungRecord, between ReportRecord and the two records. It holds exactly the shared accessors. The shared set is the intersection of the two classes' accessors, not the union. The DBKE-only fields stay on BeaDbke: Avbfabschl, Avbfabvl, Avletztrl, Agkuezu, Bvenur, Bfhg, Avbfschr, Avbfrl, Avkuesch, Avkuealam, Okglfg, Avenvl, Sawprsc, Avkuezust and Avenvg. The DBKU-only fields stay on BeaDbku: Avenur, Avverz, Urltageav and Uaghoe. Avbfabschl and Avbfabvl currently sit among the shared-looking date accessors in BeaDbke, so I have to move them down into BeaDbke and not carry them into the base.

The base gets two protected constructors, one taking the record identifier string and one taking an XElement. They simply pass through to ReportRecord. Each subclass keeps its public parameterless constructor, which passes "DBKE" or "DBKU". It also keeps its internal XElement constructor and its copy constructor built from other.mRecord. The copy constructors stay typed to the concrete class, so cloning behaviour does not change.

I considered the alternatives the code suggests. An interface would name the shared contract, but each class would still need its own body for every method, so the duplication stays. Extension methods over ReportRecord would expose the accessors on unrelated records. The abstract class is the natural fit, because ReportRecord is already the shared base that holds the typed getters and setters. Every accessor keeps its element name and type, so the XML a record reads and writes is unchanged. The public methods on BeaDbke and BeaDbku also keep their names and signatures; they are now inherited rather than declared. Callers should not break. Anything that checks for exactly ReportRecord as the immediate base still needs a look, though such a check is probably rare.

The builder then creates a single BeaBeendigungRecord, choosing BeaDbke for DSAB and otherwise BeaDbku, and fills all shared fields once. Inside the existing branches it casts back to the concrete type for advice.SetBeaDbke or advice.SetBeaDbku. The cast cannot fail, because the same condition picks both the instance and the branch. The conditional expression needs an explicit cast on one arm so the two arms share a type.

For testing, I would build a DSAB and a DSEU certificate from the same employment data and check that the DBKE and DBKU elements carry the same shared field values as before. That includes the end-date fallbacks, where Avend is date if end is empty, and Bvend falls back to Avend when withDrawalSI is empty. It also includes Abf being "J" only when AmountCompensation is positive, and Avbfr being "N" for an empty fixed term. A round-trip through the XElement constructor and the copy constructor should keep type-specific fields such as Avbfabschl and Urltageav intact.